Several order and invoice cases still go wrong. A fractional transport fee such as 12.5 must survive a save and a read unchanged. A product ordered with several specs (colour and size, like CHEM-01 in ROUGE, M) must be recorded against the product item whose specs all match. An order mixing an item with an unknown tax group and a normal item must still produce usable TPS/TVQ lines. An invoice saved a second time, as the retry on an expired subscription does, must hold only its own lines. Users rely on these documents being correct.

The order tests only cover easy paths today. SaveOrderCreatesAnOrderNumberedByTheEngine uses a transport fee of 20, a whole number, so it cannot catch a fee that is rounded or truncated somewhere between the Order object and the engine and back. I am changing it to 12.5 and expecting 12.5 on read, so a fractional fee has to round-trip exactly.

Sample products now carry two specs per item: the product tests expect CHEM-01-ROUGE-M and CHEM-01-BLEU-M, with specs "ROUGE M" and "BLEU M". Any lookup that only compares the first spec, or that calls Single() on the spec list, probably breaks on these. I am adding SaveOrderRecordsTheProductItemWhoseSpecsAllMatch. It gives the CHEM-01 line the specs ROUGE and M and checks that get_ILProductItemCP(1) on the saved order card is 1, so the match has to take every spec into account, not just one.

In the tax test, exemptedCustomer already covers the normal path. I am adding an order for C001 with one MART-01 line at 100 on tax group 99 and another at 200 on tax group 2. I expect "991 TPS 19" and "992 TVQ 26.98". Group 99 is probably unknown to the engine, so the question is whether the save skips that line's tax, throws, or falls back to some default. The expected figures depend on which of these the service settles on, so I need to confirm the numbers against the engine's behaviour rather than assume it.

In the invoice test, the no-project invoice now has a transport fee of 7.25 and goes to CreateInvoice twice with the same object. The second card's TANumLines must equal the first's. The fee is what makes the repeat visible. If saving adds a transport line to listItems, or otherwise changes the caller's object, the retry after an expired subscription probably writes that line twice. The fix should build lines without changing the incoming invoice, or at least leave it unchanged. The test checks only the line count, which is all the retry guarantees. The fixture data behind CHEM-01 and tax group 99 needs a look to make sure these cases really hit the paths I intend.